When the pipeline runs on TIMS data, the combine step should produce the same merged peak list output that the other combine step produces for non-TIMS runs. Each search setting should get its merged .apl and .apar files in the andromeda folder under the combined folder, plus the index file listing the peak lists, so the later search can find them. Today the TIMS combine step simply hands its arguments to the generic writer and does not handle the TIMS layout. In that layout, each run keeps a single peak list and parameter file in its own layer folder.

Right now CombineFilesTims.Calculation forwards args[0], args[1] and the parsed args[2] to MsmsFileWriting.WriteCombinedFiles. That overload is probably built for the regular per-file layout. A TIMS run instead leaves one .apl, ascending in mass, and one .apar under the base path that MsmsFileWriting.LayerBase gives for each raw file. So I want to build the combined output myself. I read the parameters with DorleRaParams.Read(args[0]), make an "andromeda" folder under args[1], and clear any stale .apl and .apar files out of it. Then I group the raw files by search setting using GetNameMapping.

For each group I take a name cleaned with MsUtil.ReplaceBadCharacters and run through Suffix.AppendAllSpectra. I copy the first member's .apar as the group's .apar, which assumes all runs in one setting share their parameters. I then queue a CombinedAplWriteData. It gets the isoUnderscore prefix as the output stem, the .apar path, the list of member .apl files and a chunk size of 52428800. I hand all of them to the list overload of WriteCombinedFiles together with args[2]. That overload returns key/value pairs, which I write tab-separated into Suffix.aplFiles. Reusing that overload instead of writing another merge keeps the TIMS output format in line with CombineFiles.

Edge cases: File.Copy overwrites because a rerun may find an old .apar, and a group always has at least one base, so bases[0] is fine. The second-peptide TIMS workers write no peak lists, so the job graph must stop scheduling SecpepSearcher and the results readers when hasTims is set. A test should check that the index file lists the merged files and that every group gets its .apar.